Other parts of the app, such as the journal views and statistics code, reach the journal store through method-style accessors: reading the loaded entries, the folder path, the journal file path, and a short form for appending an entry. The store offers only a property for entries and a property for the folder, so those callers do not compile. The store needs to offer these accessors while keeping its current loading and appending behaviour, so the journal features build and keep working.

Right now JournalStore keeps its entries in a private list and exposes it through an expression-bodied Entries property, with FolderPath as a second property. The constructor reads the JSON lines file one line at a time and adds each parsed entry through Entries. Append adds the entry to memory before writing the JSON line and the CSV row. Callers elsewhere expect method calls: Entries(), GetEntries(), a(), GetFolderPath(), GetFilePath(), A() for the folder, and A(entry) for appending. Those names are unclear, but they are what the callers use, so I match them rather than rename the callers.

C# does not allow a property and a method with the same name, Entries, in one type. So the property has to become a method. That breaks the two internal uses of Entries.Add in the constructor and in Append. I point those at the entries field directly instead of calling the accessor. The two A overloads can coexist because their signatures differ: one takes nothing and returns the folder, the other takes an entry and delegates to Append. GetFilePath combines folderPath with the same StringTable.cI() name that Append writes to, so the path it returns and the file written stay in step. FolderPath stays a property because something probably still reads it.

All three entry accessors return the same live list, not a copy. Any caller that still reads .Entries as a property has to move to a call, and I still need to check where that happens. A test should cover four things: Entries(), GetEntries() and a() return the same instance; A(entry) adds the entry to that list and appends it to the file at GetFilePath(); A() and GetFolderPath() match FolderPath; and reloading a store from that folder reads the entry back.